In the NPC dialogue scripts, such as mageWLB, the player's name is read into a local with the generic name `obj`. It is then coerced to a string and stored in `playerName`. The name says nothing about what the variable holds, so anyone reading the two blocks in mageWLB (the `displayRightAway` setup and the player trigger handler) has to work out the purpose again. I want the temporary to have a descriptive name, consistently across the NPC scripts, and behaviour should stay exactly as it is.

In mageWLB, two places fetch the player name with `UnityRuntimeServices.GetProperty` on the `StatsPlayer` component. The first is the setup branch guarded by `scriptPNJDial.displayRightAway`, which locates the player with `FindWithTag("Player")`. The second is the branch that checks `col.transform.root.tag == "Player"`. Both store the result in `object obj`. If it is not a string, they pass it through `RuntimeServices.Coerce(obj, typeof(string))` and then cast it into `playerName`. The logic is fine, but `obj` is opaque, and the same pattern appears in JiubAgonisant, GardeAcademie_Second, pretreTorkEntree, tombeMageValara, squatteurMoulinTork and probably more scripts.

I'll rename the local to `playerNameValue` in both spots. I'll use that exact name in the other scripts too, so a search finds every occurrence. I could fold this into a shared helper, but that would change structure across many files. A plain rename keeps the lookup, the coercion condition and the cast untouched, and it leaves the component fetches that follow unchanged. I need to rename every use inside each block: the declaration, the `is string` test, the Coerce argument and target, and the final cast. A missed use would be a compile error. `playerNameValue` must not clash with any existing member or local in these methods, and it doesn't here because the field is `playerName`. No behaviour changes, so a test should only confirm that `playerName` still ends up with the same coerced string in both paths.